The timescale dialog has two problems. If it is closed any way other than OK (Cancel, the close box, Escape), zoom-factor change notifications on the view stay suspended, so later zoom changes go unreported. Also, the Japanese day format meant to show an apostrophe before a two-digit year ('yy) does not render correctly. Both should work however the dialog is dismissed.

Right now OnShown calls _view.SuspendZoomFactorChanged, and the only matching ResumeZoomFactorChanged is in btnOK_Click, just before this.Close(). Any other way of closing the form skips the resume, so the suspension leaks. I will put the resume in an OnFormClosed override, which runs on every close path, and drop it from btnOK_Click. btnOK_Click still calls Close, so OK gets exactly one resume. The comments on OnShown and in btnOK_Click need updating to point at OnFormClosed. A test should open the dialog, dismiss it by Cancel and by closing the window, and check that a later zoom change raises the notification. It should also check that OK resumes once, not twice. I should look at whether the suspend/resume pair counts nesting, since that affects what a double resume would do.

The Days format "'yy, n, d, w" begins with a bare apostrophe. In these formats a single quote marks a literal section, as in "d'日'", so this one is probably read as the start of an unclosed literal. Escaping it as "\\'yy, n, d, w" makes the apostrophe a literal character. The sample dictionary in the other file uses the format string as its key, so it must use the escaped string too, or lookups will not match.